When the hoe is swung by a move, the extra tiles that move is meant to dig are handed to the next swing instead of the move's own swing. A lone swing therefore digs no extra tiles, and the stamina-reserve check is applied to the wrong swing. Each swing should dig its own move's tiles. Separately, releasing a right-click that did not rebuild the selection should not clear a single existing mark.

In `Processing`, the move faces the farmer toward the tile, sets `toolPower` to 0, and runs `BeginUsingTool` and `EndUsingTool` together. Only then does it append its tiles to `_actionTiles`. The use-tool hook fires inside that swing, so it empties whatever an earlier move queued, and this move's tiles wait for a later swing. The fix is to queue the tiles just before the swing starts. I could instead keep the queue order and flush it after the swing, but the hook already does the digging and the stamina check, and queuing early keeps that one path. A map change still drops the queue.

The tests were built around the lag. `SpotsAroundAndOneFar` needed a spot above and a spot below so that the second swing carried the first swing's extra digs. With the fix, a single spot below is enough, so I'm renaming the helper to `SpotBelowAndOneFar`. The stamina test now starts at 28.5. One swing leaves 26.5 of 270, which is below the 10% reserve, so the far spot must stay undug. Asserting 26.5 confirms that exactly one swing ran.

In `ToggleTiles`, `_performToggleTile` is zeroed before the single-mark check runs. I'll require it to be non-zero for that check and zero it afterwards, so a click that did not rebuild the selection does not clear the mark.